With the score confirmation count set to two, a home score that misreads for a single observation still gets written to the live feed. Each score reading should count only once, so one-off flickers never reach viewers while a score read twice in a row still goes out.

In the observe path, the first loop passes each score field to WantScore, which advances its confirm count. The second loop then walks every field again and skips only Time, ShotClock, blank values and bracketed values. So HomeScore and AwayScore come round a second time. The comment there says the repeat just matches the confirmed value and clears the pending entry. But a new value like 18 is not yet confirmed, so it probably counts again. Each frame then counts twice, and a confirm of two is met by a single reading. I could try to make the second pass tolerate the repeat. It is simpler and clearer to skip anything in ScoreFields there, so WantScore is the only place a score is counted. I also need to rewrite the comment to say each reading counts once.

The test should use confirm two. Away reads 10 twice and must be written. Home reads 12 and then flickers to 18 once. After a short wait HomeScore must still be 12. For this, the ObserveScore test helper needs away and confirm parameters.